The main lobby scene spec doesn't cover the mission notification badge under UIPanelMain. The test host therefore never builds the mission-notify object or its count label, and lobby code that sets them has nothing to bind to. Add both so the lobby matches the real layout.

LobbyScenes holds one entry for "Main". It lists the top panel, the nickname objects, the user-level and VIP buttons, and under UIPanelMain/m_BtnQuest the quest title label and the complete-quest object. Nothing describes a mission notification node. If the lobby panel script refers to a notify object and a UILabel inside it, those references are probably left unset in the test scene. I'll add UIPanelMain/m_notifyMission as a plain object with no components ("::") and UIPanelMain/m_notifyMission/m_strNotifyMission as a UILabel. The parent goes first so the child path resolves. This matches how the other specs declare a container and then its children, for example the friend panel's wait-notify entries.

I should check that the panel's field names really are m_notifyMission and m_strNotifyMission, so automatic binding picks them up. A test should load the Main lobby scene and assert that both objects exist. It should also assert that the label is a UILabel, and that the existing quest entries still resolve.